When a split view pane that is open in overlay mode (from the left or the right) closes, the pane does not slide back out the side it came from. It animates toward the zero offset instead, so it ends centred in place rather than off-screen. Closing should reverse the opening, with the pane moving fully off the edge it opened from.

Right now the transition from OpenOverlayLeft or OpenOverlayRight to Closed builds a storyboard with two double key-frame animations, one on PaneTransformName and one on PaneClipTransformName. Both animate OffsetProperty toward 0 over closeDuration. As the comment says, the close has no starting frame and animates from whatever the current values are. Zero is the open, on-screen position, though, so the pane never goes away visually. The target has to be the hidden position, and that depends on the side.

I'll read the direction from fromState. For a left overlay, the pane transform goes to TemplateSettings.NegativeOpenPaneWidth and the clip transform goes to OpenPaneWidth, so the two move in opposite directions and the content stays masked. For a right overlay the signs swap. I'll keep the no-starting-frame approach, so a close that interrupts an opening still animates smoothly from wherever it is. I'll also update the comment. A test should check the final offsets of both transforms for each side. It should also check that the clip and the pane end with opposite signs. It still needs checking whether these end values match the start frames used by the matching open transitions.